The 3D view has three small but visible faults. When a new camera view is requested while an eased camera move is still running, the camera can jump for a frame, because a tick can blend old progress with new start and end poses. When there is nothing to draw, the view stays marked as "currently rendering" for good. And once the render timing window fills up, the average render time in the overlay reads consistently too high. The camera should ease cleanly, the rendering flag should reflect real state, and the timing should be a true average.

The easing works through a tick handler driven by `smoothtimer`. Each tick advances `smootht` by `EaseSpeed`, clamps it at 1, turns the timer off once it reaches 1, and then sets `ViewUser` from a slerp of `qsrc` and `qtar` and linear blends of the target and distance. When a new view is requested with `ViewEasing` on, the code turns the timer off, sets `smootht` to 0 and rewrites the six source and target fields. Turning off `Enabled` does not stop a tick that is already running, though. If the timer delivers ticks on another thread, which is probably the case here, a tick in flight can read a mix of old and new fields. It might also write `ViewUser` after the sources were captured. That mix is the jump.

I will guard both sides with the same lock. The tick's whole body goes under it: advancing, the stop check, interpolating, `ViewUser.Set` and `RefreshControl`. The reset block goes under it too, including the capture of the current pose from `ViewUser`. That way a new ease always starts from a fully applied pose. I am locking on `smoothtimer` itself because both sides already share that object and it never gets replaced. A dedicated lock object would also work, but it would add a field for no real gain. The `ViewUser.Ortho.Set` call for projection mode can stay outside the lock, since the tick never interpolates projection. Holding the lock while calling `RefreshControl` needs a look: if that call synchronously waits on the UI thread while the UI thread is waiting on this lock, the two would deadlock. I expect it only invalidates.

In `RenderData`, `CurrentlyRendering = true` is set before the early return for a null or empty `viewables`. On that path, nothing probably ever clears it again, so any code that checks the flag would see a render that never ends. Moving the assignment to just after the guard fixes this without touching the normal path.

The running average in the overlay divides `msrunning` by `runwindow`, and `runwindow` is computed as the maximum of itself and `curavgpos`. Because `curavgpos` wraps modulo `avgwindow`, it never exceeds `avgwindow - 1`. So once the buffer is full, a sum of `avgwindow` samples gets divided by one less than that. Counting `runwindow` up by one per frame, capped at `avgwindow`, gives the right divisor both while the buffer fills and after it is full.

For tests, feeding more than `avgwindow` identical frame times should give an average equal to that time. Calling `RenderData` with no viewables should leave `CurrentlyRendering` false. A test for the easing should check that repeated view requests during an ease end exactly at the latest requested pose, with no tick ever producing a pose outside the blend from source to target. The timeline fix for snapping to the nearest cluster, and the cached bitmap disposal in the timeline control, belong to the other file and need nothing from this one.